The header comment on the map scene's base file describes window ownership with labels M1, M2 and M3. It also lists every window of the two other scene files and their free number ranges. That duplicate list drifts from those files. The header should name owners by their scene files and leave each file's inventory of issue 4 windows to that file's own top comment, so it doesn't go stale.

Right now the comment above MapScene sorts windows under "M1 (this file)", "M2 (MapWindows2)" and "M3 (MapWindows3)". Under M2 and M3 it copies their full window lists (gwn_flags, gwn_gocastle, gwn_many_units, gwn_menu_town and the rest) along with free number ranges 40-49 and 50-59. Those files own those windows, so any change there means editing this comment as well, and the M-labels are unclear shorthand. I'll keep this file's own list because it describes what this file adds. The header will then refer to Scenes_map2 (MapWindows2) and Scenes_map3 (MapWindows3) and say their issue 4 windows are listed at their tops.

I'm not keeping the free number ranges here. They change whenever a window is added over there, so that file's header is the right place for them. This is a comment-only edit to this file; the MapScene class and its code stay the same. Before relying on that pointer, I still need to check that MapWindows2 and MapWindows3 each start with a window list, and that the free ranges move into them. If they don't, I have to add those lists as part of this work. There is no behaviour to test. A build check is enough to confirm the comment edit broke nothing.